The payrules scenario test for Ann covers overtime and shift premiums, but nothing checks what happens when she is overtime-exempt. We need the test to confirm that an exempt employee gets no overtime, is paid every worked minute at the regular rate, and gets nothing from a premium rule that excludes exempt employees. That behaviour matters for payroll correctness.

The test already builds Ann's week. It asserts planned period overtime-to-date of 300 minutes, and 840 once the Saturday shift is added. Then it checks the obsolete EmployeePayData total for Monday. What it never exercises is the exemption path. In this scenario PREM is a premium rule that does not include exempt employees, so exemption should remove two things at once: her overtime, and that premium. Only the test changes.

I'll extend the same test, not write a new scenario, so I can reuse the existing setup. I set IsOvertimeExempt on Ann through pay.GetEmployees(), call pay.Calculate() again, and re-read Monday's daily pay data. Then I assert that planned OvertimeWorkDuration is 0, that PayAtRegularRate is 180, and that ShiftPremiumPay is 0. I use the Near helper for the money values. The comment should spell out that all 540 minutes are paid at 20.00.

One catch: the obsolete EmployeePayData check that follows expects 209. It builds a fresh object from s, so it probably doesn't see the exemption flag. I need to confirm it still passes.